On the pipe diagrams, the multi-position selector valve and the ball valve are only pictures. Gas colouring stops at them: whatever reaches the centre port or the selected ring port never continues to the other side, and a ball valve that is open does not let colour through either. The view also never updates their state from incoming data, so the selected port and the open/closed state stay fixed whatever the process reports. Both valves should route gas like the other parts and follow live data, so the diagram shows where gas really flows.

ValveMultiChoise derives only from Control. It keeps a ring of PipeNode Points, sized by the PortNum setter, and a centre OutPoint. Selected names a port by number, offset by StartNum. It exposes a public SelectedPoint that returns null when Selected - StartNum falls outside 0 to portNum. Painting draws the centre pipe, a spoke to the selected port, and the port circles. Each colour goes through a small Show helper that turns an empty colour into white. Nothing lets the pipe refresh see through the valve. SwitchBV has the same gap. It holds two Points and a Status, but takes no part in propagation.

The refresh code already works with parts through IGasPart, so I make both valves implement it. For the selector, Nodes is the first portNum entries of Points plus OutPoint. I cut at portNum because the PortNum setter only ever grows the list. After a decrease, leftover nodes would otherwise still count as connections. PassOn is symmetric. Given OutPoint it yields the selected port, and given the selected port it yields OutPoint. Any other node, or a Selected that names no port, yields nothing. For SwitchBV, Nodes is simply Points. PassOn yields the opposite point only while status is true.

I could leave SelectedPoint public and add the interface on top. Now that PassOn is the way other code learns about connectivity, though, I make it private and read the field directly. Any outside callers of SelectedPoint still need a look before I do that. I also fold the repeated angle arithmetic into a local function, At(i), so the spoke and the port circles share one formula. That lets the spoke be drawn whenever SelectedPoint is non-null, instead of repeating the bounds check. The PortNum setter now calls Invalidate, because changing the port count changes the drawing. Port labels get NoPadding so that numbers fit inside the small circles.

I drop the white fallback and paint each node's Gas colour as it is. With an empty colour the brush is fully transparent rather than white. That only looks right if the refresh leaves every node with a meaningful colour, so the colours the propagation assigns still need a look. SwitchBV gets the same treatment: the open bar uses Points[0].Gas directly. Its circle is now placed by its offset from the top-left, so odd sizes centre correctly.

The view's value switch has to feed the new parts. A SwitchBV is open when the converted value is non-zero. A ValveMultiChoise takes the value, truncated to int, as Selected. Pipe_Refresh already runs after the loop, so a new selection re-propagates gas straight away. The value is a port number, not an index, so StartNum still applies. A value outside the range simply leaves the centre unconnected, with no exception.

Tests should cover several cases. With StartNum 1, PortNum 4 and Selected 2, PassOn(OutPoint) yields exactly Points[1], and PassOn(Points[1]) yields OutPoint. An unselected port yields nothing. Selected values of 0 and 5 leave PassOn empty for every node. Nodes has portNum + 1 entries, and after a PortNum decrease it excludes the leftover points. For SwitchBV, each point passes to the other only while Status is true. Feeding values through the view sets Selected and Status as expected.